In the ConfigEditor page picker, the loop that builds one button per page names its loop variable `up2`. The name suggests a second copy of something that doesn't exist. Rename it to something plain so the code reads clearly. The picker must behave exactly as it does now.

The picker code clears `pagePicker` and then loops over `pages`. It skips entries with a null `Page`. For each remaining entry it makes a `Theme.Secondary` button from the title, stores the page in `Tag`, and highlights the button with `Theme.Accent` when the page is `tabs.SelectedTab`. A click handler selects that page. The loop variable `up2` is used five times, and its trailing digit hints at an earlier `up` that isn't in this loop. I'll rename it to `up`. The same ConfigEditor class is getting similar cleanups elsewhere, such as `id2` becoming `savedId` and `certain` becoming `usableWidth`.

The rename has to cover every use, including the one captured by the click delegate. In C# a foreach variable is a fresh variable on each iteration, so each closure still gets its own page. I should check that no other variable named `up` is already in scope in this method, because that would be a compile error. No test changes are needed, since behaviour is the same. A picker test checking that each button's `Tag` and click target match its page would cover it.